The local helper that averages sample rows in the sky/haze brightness check is named as if it took a column maximum. The name misleads anyone reading or tuning this code. It should be renamed to match what it computes, with results unchanged.

The helper takes the samples, the size and a y index. It loops x from 0 to size, accumulating into `chroma`, and returns `chroma / size`. That makes it a mean over one row at a fixed y, not a maximum over a column. The comment above it agrees, saying the two rows above the middle and the two below are "averaged apart". The only wrong part is the name `ColumnMax`. It invites someone to "fix" the body toward a max, or to misread how `sky` and `haze` are formed from the rows at `up - 2`, `up - 1`, `up` and `up + 1`.

I could instead change the body to match the name. But the comment and the brighter-pair comparison through `grayscale` both assume row averages, so renaming is the right fix. The function is a static local, so the rename only touches its declaration and the four calls that build `sky` and `haze`. Nothing outside this block can refer to it. Behaviour stays the same. Any test should simply pin that the chosen colour added to `sum` is identical before and after the rename, for example with a sample grid whose upper rows are brighter than the lower ones, and the reverse.